The DGP conversion code builds the right devices, but it has become hard to read and maintain. The private builder for dual Wiegand panels is named with the misspelling "Wiegend". Property dictionaries are cast to IDictionary<string, object> at every lookup for no visible reason. Tuples from the lift and door projections are unpacked by hand into locals. Several small builders store a context in a temporary only to return it. I want this tidied so the intent is clear to the next reader, with exactly the same devices, links, entry points and exceptions produced as today.

Today the DGP switch sends DgpType.DualWiegend to a private builder called CreateDualWiegendDgp. That builder creates a DualWiegandIfPanel device. So the method name disagrees with the category it produces and with the usual spelling. The enum member DgpType.DualWiegend carries the same misspelling. Renaming it would touch every place that switches on DgpType and possibly anything that stores the value by name. I leave the enum alone and only rename the private method to CreateDualWiegandDgp. The rename stays inside this class, and the switch arm is its only caller here.

The casts are more delicate than they look. Property lookups go through ((IDictionary<string, object>)x.Properties) in several places: TryGetValue for "ControllerMode", Add for "JsonSerializedRegions", the indexer for "HardwareAddress", and TryGetValue in the property accessor. The cast is only redundant if the declared type of Properties on both the device data and the model already exposes those members publicly. If it were a type that implements the dictionary interface explicitly, dropping the cast would stop compilation. I still need to check the declared types. The calendar extension in another file already calls c.Properties.Add with no cast, which suggests at least device data exposes it directly. When the cast is an identity conversion it changes no behaviour. The (int) unbox on HardwareAddress stays, so a value that is not a boxed int still fails the same way. Add still throws on a repeated key.

For the lift and door loops, the projections return (lift, relayFloorMemberships, liftReaders) and (door, doorChildren). The loop bodies then copy l.lift and friends into locals. I deconstruct in the foreach header instead, as (liftDevice, relayFloorMemberships, liftReaders) and (doorDevice, doorChildren). Deconstruction is positional, so the order in the header must match the order of the return tuple. The header keeps the existing body names, which means the loop bodies need no edits. The ToList call stays, so every projection still runs before any linking happens, as the comment says. The RasV10 projection shrinks to an expression lambda with the same arguments. The dual Wiegand, unknown and standard builders return their DgpContext directly instead of through a temporary.

I considered also reworking the lift and door projections into named helpers or records. That would move far more code than the readability goal needs and would make any behavioural drift harder to spot. I keep the shape and change only naming and syntax.

Other files get the same kind of treatment. Single-letter or cryptic locals become descriptive names, such as ddmReader, readerAddress1, readerRecord, deviceInfo, timeInterval, calendarData and variant. A needless string.Format around an interpolated string goes away, as do a stray @group verbatim prefix and a redundant (int) cast in a ToDictionary key selector. That last one deserves a glance: the resulting key type must still match what the Calendars property expects.

A test should confirm that the output is unchanged, not the new names. A DualWiegend DGP should still yield a context holding only the panel device, with its Address set. A V10 controller with owned lifts and doors should register each one in entryPoints under its HardwareAddress and link it under the panel. A repeated address between a lift and a door should still throw. A model without "ControllerMode" should still return the context early. JsonSerializedRegions should still appear on the panel device.